The generated JNI binding wrappers that return a Java boolean put the result in a temporary `__rm` local and then return that local. This is noise. The same pattern repeats across many bindings and makes them harder to read and review. The methods should return the invoked value directly, and behaviour must not change.

In this file, two wrappers have the same shape. Each one takes the string argument, puts it into a one-element `stackalloc` `JniArgumentValue` array, and calls `_members.InstanceMethods.InvokeNonvirtualBooleanMethod`. The result goes into `bool __rm`, which is returned at once. A `finally` block then calls `JNIEnv.DeleteLocalRef` on the native string. The temporary does nothing. A `return` inside `try` still runs the `finally`, so the reference is still released even when the Java call throws. Returning the call expression directly gives the same result.

I'm only folding the assignment into the `return` here. I'm leaving the `try`/`finally`, the argument setup, the method ids and the comments alone. The related bindings need the same edit, and so do the empty `try {} finally {}` wrappers around object-returning component accessors. For object returns `__rm` is still needed, because its `Handle` goes to `GetObject`. A test should check that both methods still return the Java result for true and false inputs, and that the local reference is released on both paths.